The lookup table in the JSON class that maps .NET types to JSON kinds stores plain integers. Every entry has to be cast from json_t, and the constructor casts the looked-up value back to json_t before assigning m_type. This is noisy and loses type checking: any int could end up in the table or in a local and be treated as a JSON kind. Make the table and the constructor's local use the enum type itself, so the mapping reads cleanly and the compiler catches mismatches. How any value is tagged must not change.

Right now m_jsonTypes is a Dictionary<Type, int>. Each entry is written as (int)json_t.Something. In the constructor, a local declared as int receives the lookup result, and on the table-hit path m_type is set to (json_t)type. The int exists only so it can be turned back into the enum. It adds two casts per use, and it means the table could hold a value that is not a defined json_t without the compiler noticing. Other code that reads m_jsonTypes or that local probably just casts back to json_t as well, but I still need to check every use in the class so nothing depends on the int form.

The fix is to make the dictionary's value type json_t and declare the local as json_t. The casts in the initializer then go away, and the assignment becomes m_type = type. I could keep int and wrap the lookup in a helper that returns json_t. That keeps the loose storage and only moves the cast somewhere else. Typing the table directly is smaller and gives real checking. None of the mappings change. Byte still maps to Number, double to NumberFloat, Byte[] to Binary, and the JSON and dictionary types to Object. So the boxed-Byte behaviour described in the comment stays as it is.

Because this is a pure type refactor, a test should pin down the tagging. It should construct a JSON from each mapped type and assert the resulting json_t: int, uint, long and ulong give Number, double gives NumberFloat, string gives String, bool gives Boolean, a byte array gives Binary, and a List<JSON> gives Array. It should also check that a boxed Byte is still tagged Number, and that copying from another JSON keeps the source's type.